The main form's partial file imports the helper namespace under the two-letter alias `Im`. Every reference to the GUI state flags, property collection, task settings and continuous-scanning types is written as `Im.Something`. That alias says nothing about what it points to, so anyone reading the state-machine entry and exit handlers or the toolbar code has to scroll to the top of the file to find out what `Im` means. The alias should be renamed to something self-describing, so call sites read clearly. Behaviour must stay exactly the same.

Among its opening using directives the file has `using Im = Nextimage.Helpers;`, and the rest of the code leans on that alias heavily. `EnableVerticalToolbar`, `EnableZoomButtons` and `SetCursor` take an `Im.PropertyCollection`. The zoom and cursor logic tests flags such as `Im.GuiStateType.ViewerImport`, `File`, `ActionEditing`, `ViewerExport`, `ActionExporting` and `ActionImporting`. Each OnEntry/OnExit handler for the scan and file states assigns an `Im.GuiStateType` value to `MainProvider.StateMachineProperties.State`, and several of them also pass it to `UpdateViewerState`. `Im.TaskSettings.Load` is called in two places. The continuous-scanning switch matches on `Im.ContinuousScanning.MethodType.Batch` and `RD`. The `fileState` and `importState` properties also go through the alias.

The problem is only readability. `Im` is unclear at first glance: it could mean image, import or something else. The same file has an "importing" concept in names such as `ActionImporting` and `OnEntryImportingScan`, so the short alias is easy to misread. I want the call sites to name the namespace they draw from, so a reader sees `Helpers.GuiStateType.ScanEdit` and knows where it lives.

I am choosing to rename the alias to `Helpers` rather than drop it. I could write `using Nextimage.Helpers;` and use the bare type names, but that risks ambiguity. The form already has a member reached as `ContinuousScanning` (`ContinuousScanning.Method`, `ContinuousScanning.Enabled`), and the switch also refers to the type `ContinuousScanning.MethodType`. Inside the class, a bare `ContinuousScanning` resolves to the member, so the qualifier is what keeps the type reference correct. Types like `TaskSettings` or `PropertyCollection` might also clash with names from the other imported namespaces (`JalreTix`, `IxroRo`, `IxroRo.Setup`); that still needs a look, and keeping a qualifier avoids the question. Fully qualifying every use as `Nextimage.Helpers.X` would make the already long state-flag conditions even longer. An alias named after the last segment of the namespace reads well and keeps lines short.

There is one thing to confirm. The class is declared inside `namespace Nextimage`, so a plain `Helpers.X` would already resolve to `Nextimage.Helpers` without an alias. An alias called `Helpers` is therefore redundant but harmless. It has to be declared outside the namespace block, which it is, and nothing else in the enclosing scope may already be called `Helpers`. I should check that the form has no member or nested type named `Helpers`, because a member would shadow the alias inside the class body. The other pieces of this partial class, in other files, use their own using directives, so they are unaffected. No other file needs changing.

The edit is mechanical: replace every `Im.` qualifier that refers to the alias. I need to be careful not to touch identifiers that merely contain "Im", such as `OnEntryImportingScan` or `ActionImporting`. Only a leading `Im.` used as a qualifier changes. After the edit no `Im.` reference may remain, or the build fails. Every enum value, condition and call argument stays identical.

No new behaviour needs testing. The project compiling is the real check. Beyond that, the existing state-machine paths should behave the same: zoom buttons enabled only in ViewerImport or File with ActionEditing and a visible viewer, the wait cursor when exporting, and the app-starting cursor when importing. Any existing tests or a quick manual run through scan and file editing should pass unchanged.